The launcher's mod list breaks on ordinary game folders. A mod folder that is marked read-only does not appear. A main path saved without a trailing slash produces wrong paths. If the remembered selection index is larger than the current number of mods, for example after mods are deleted, refreshing the list fails instead of falling back to the plain game. Website values that contain query strings with "&" should display unchanged. The launcher tests should cover all of these, so a launcher that works with a tidy test folder also works with a real install.

The existing listing test creates its "feature-x" folder with default attributes. It stores the main path in whatever form the helper produces, and its website value is a bare "example.org". That is why it never exercises the cases that go wrong. The launcher filters subdirectories with an exact equality check against FileAttributes.Directory, so a folder that also carries ReadOnly is dropped. It passes the stored selectedIndex straight into lstMODS.Items, so an index beyond the list size fails. The launcher is being changed to use a flag test, clamp the index back to 0, and append a separator to szMainPath when one is missing. I want the test to drive each of those paths.

For the listing test, I mark the "feature-x" folder read-only as it is created and then assert it still appears. I write szMainPath with the trailing '/' trimmed so the normalisation step has to add the separator. I put "example.org/?a=1&b=2" in the mod info file and expect lnkWebsite to show that exact text, so the query string and ampersand come through as written. The cover and description assertions stay as they are.

The refresh test gets a second phase. After disposing the first launcher, I store "5" as iSelectedModification and call Launcher.UpdateRegKeys so the stored value is re-read. Then I build a fresh Launcher and click refresh. The list in this fixture is probably shorter than six entries, so the expected result is the fallback: Launcher.szCurrentMod equals "Far Cry Normal", the first item. That pins down the clamp rather than just the absence of a crash. Both launchers are disposed so their handles don't leak into later tests.